Uploading firmware takes a device ID and free-form notes. The upload really needs to describe the firmware itself: its name and its version. The parameters and the form values sent with the file should carry that information so uploaded builds are identified correctly.

Today `UploadFirmware` takes `filePath`, `deviceId`, `productCode` and `notes`. It builds a multipart form with the file stream wrapped in `ProgressStream`, then adds `deviceId`, `productCode` and `notes` as string parts under field names that come from `StringTable` lookups. I won't try to read those lookups. The problem is the meaning of the values. The first and last text parts should describe the firmware itself, a name and a version, not a device and loose notes.

I'm keeping the change narrow. I rename the parameters to `firmwareName` and `firmwareVersion` in the same positions and feed them into the same form parts and field keys. Positional callers still compile, but any caller that now passes a device ID or notes will quietly send the wrong data. That wouldn't be caught at build time, so every call site needs a look. Named-argument callers will break and must be updated. A test should capture the outgoing form and check that the name and version land in the expected parts, alongside the product code and file.